Several spots in the 3D wall and opening code crash on bad data. If a wall or opening tag exists but holds an empty value, an unparsable version, or a version below 1, GetWall and GetOpening dereference a null result and throw instead of treating the object as having no wall or opening. Building an opening solid also fails when the sweep cannot be created. Separately, finding the wall area at a point can pick a visible, pickable area that is not a wall. These cases should be handled quietly, so that bad tags and non-wall areas don't break the add-in's commands.

Today JSON3DWall.FromJSON and JSON3DOpening.FromJSON return null for an empty string, for a version below 1, or for one that cannot be parsed, and the comments already say so. GetWall and GetOpening check that the attribute exists, then read json.floor and json.ceiling straight away. A malformed tag therefore throws a NullReferenceException. I can make FromJSON throw instead, or I can check for null in the callers. I'm choosing the caller check. Both methods already return false with floor and ceiling set to 0 when the attribute is missing, so a tag that can't be read fits naturally on that same path. For callers, a broken tag and a missing tag then look the same. I'll also update the FromJSON comments so they say the getters return false rather than dereference.

In the opening solid builder, UtilsSolids.CreateSweepSolid can probably return null, for example for a degenerate face or zero height. The next step transforms the sweep, so that would fail. I'll return null early. The function already returns a solid reference, and I still need to check that its callers handle null rather than assume a solid.

The wall-area lookup at a point takes whatever FindWallAreasAtPoint gives back. It keeps the last entry that is visible and pickable, then casts it to CADdyOp2DFace. If that list can hold areas that are not walls, a non-wall area can win. I'll require IsWall(obj) as well as IsVisibleAndPickable, keeping the last-wins order, and update the comment.

Tests should cover these cases. A wall tag that is empty, has version 0, or has a garbage version should give false with zero floor and ceiling. The same three cases should be checked for openings. When a wall area and a non-wall area overlap at one point, the lookup should return the wall even when the non-wall area comes later in scan order.